The `encode` and `decode` methods in `EncryptManager` are noisier than they need to be. They use fully qualified names, an odd `ASCIIEncoding.UTF8` path, and throwaway temporaries, and `xorMessage` nulls its arrays before returning. Please tidy them so they are easier to read, with identical output for every input.

Today `decode` Base64-decodes the text, reads the bytes as UTF-8, and runs the result through `xorMessage`. `encode` XORs first, takes the UTF-8 bytes, and Base64-encodes them. `System.Text.ASCIIEncoding.UTF8` is only the inherited static `Encoding.UTF8` reached through a subclass, so writing `Encoding.UTF8` gives the same encoder. The `code` temporaries and the `this.` qualifier add nothing, so I return the expressions directly. Inside `xorMessage`, setting `mesgs` and `keys` to null just before returning does nothing useful, because the locals go out of scope anyway. Dropping those lines leaves the loop and the catch path as they are.

With the short names, the file needs `System` and `System.Text` in scope. `Exception` is already used unqualified, so `System` is probably imported, but I still need to check for `System.Text`. A test should round-trip ASCII and non-ASCII strings, including an empty one. It should also compare the `encode` output against strings produced before the change, so any change in the bytes shows up.